When I close the window with ungenerated edits, the prompt only asks whether to generate. It doesn't say how much work that means. The prompt should tell me how many files a generate will write, which is one per language I've added. Translations that want to show the number should be able to, and the rest should keep working as they do now.

Today OnClose checks shouldGenerate and passes Current.Language.GenerateMessage to ShowMessage as it is. Answering Yes cancels the close. I want the message to carry the file count, so I'll run it through string.Format with dataGrid.Columns.Count - 2. That is one file per language column, with the grid's two other columns left out. Building the text in OnClose keeps the count next to the grid that owns it. string.Format ignores an argument that has no placeholder, so a translation without {0} still shows unchanged and only the translations that want the number need a {0}. The catch is that string.Format throws on any unescaped literal brace, so I still need to check every GenerateMessage string. The Spanish one, at least, needs a {0} in its resource text.

The test should fix the exact formatted text in a language that uses the placeholder. It switches Current.Language to Spanish, adds "en" and "fr", and forces shouldGenerate on through reflection. A subclass overrides ShowMessage to capture the text and answer No. The expected message is "Generar 2 archivos...". That proves the count comes from the language columns only. Restoring the previous language in a finally block keeps other tests isolated.